The component API is being unified so that a component reaches the game object it is attached to through one consistent member. This file still uses the old `owner`/`Owner` accessors on the skill VFX handler and the VFX animator, so it no longer compiles against the updated components. It needs to compile again without any change in behaviour.

Right now this code finds the nearest SkillVfxHandlerComponent and, if there is one, sets its `owner` field to the Applier. Later, when an impact VFX animator is set up, it adds the "ImpactVFX" tag through `vfxAnimator.Owner`. Across the project, components now reach their attached object through `GameObject`. Other files already follow this, for example `buffComponent.GameObject` and `mainTopDownCamera.GameObject`. This file needs the same renaming.

The tag call simply becomes `vfxAnimator.GameObject.AddTag`. The handler assignment needs a closer look. In the updated code, writing `skillVFXHandler.GameObject = Applier` means that `GameObject` on the handler has to be assignable. If it is only the component's read-only attachment, I would need a separate field for the skill applier instead, as the skill type now does with `SkillOwner`. I plan to check the handler's definition before settling on this.

A test should confirm two things. The handler still reports the Applier as its source. Impact VFX objects still carry the "ImpactVFX" tag.